The view models use a hand-rolled RelayCommand that lives in the Velbebex.ViewModels.ChannelOptions namespace and is shared everywhere from there. This file's command should move to the standard CommunityToolkit.Mvvm command implementation, so the odd namespace dependency goes away and the project relies on a maintained, well-known library.

Right now MeasurementMainGridViewModel imports Velbebex.ViewModels.ChannelOptions only to reach RelayCommand. It builds SizeRatioChangeRequest from a lambda that casts the parameter to double and sets SizeRatio, plus a can-execute check `ratio is double`. The toolkit's non-generic RelayCommand accepts only parameterless Action and Func<bool>. That is why the lambdas that take a parameter have to become RelayCommand<object>. I choose object over double because a XAML CommandParameter may arrive boxed or as some other type. The existing `is double` guard keeps CanExecute false for anything else, and the explicit cast stays as it is.

The same swap is needed in the other view models that use RelayCommand. Wherever code casts to the concrete type to call RaiseCanExecuteChanged, it should cast to IRelayCommand and call NotifyCanExecuteChanged. One thing still needs a look: whether anything else uses the ChannelOptions RelayCommand before it can be removed. A test should check that SizeRatioChangeRequest refuses non-double parameters and updates SizeRatio when given a double.